The lookup table configuration screen no longer builds against the updated resource data model. The resource's enumeration is now exposed under a different member name, so the state-text mode can no longer read the enum members. Those members set the row count and the read-only state text for each row. State-text tables need to show their enum states again.

In state-text mode, LookupTableConfiguration reads Resource.EnumResource in three places. One is the row setup, which hides utmActions and takes the member count, or returns early when there is no enum. Another is CalculateNumberOfValidRow, which returns the count when Resource.IsEnumActive is True. The third is the panel code that fills each read-only stateTextBox with Members(m_PanelNumberOfRows - 1).TextValue. The resource type now exposes that object as Enumeration, so every one of these references has to follow. The other form also changes to cast nvar.Owner to RootEntity, which suggests the data model was reshaped around the same time. I could add an alias property on the resource type, but renaming the call sites is simpler and keeps one name in the codebase.

The behaviour must stay exactly as it is. The Nothing check still returns early when there is no enumeration. CalculateNumberOfValidRow still trusts IsEnumActive and does not re-check for Nothing, and I am not changing that. The rest of the project still needs a search for leftover EnumResource uses. A test should confirm that a resource with an enumeration of N members produces N rows, with each text box showing the matching TextValue in order. It should also confirm that a resource without an enumeration builds no rows.